The database upgrade routine reports success even when a later upgrade step fails. The caller then believes the database is at the target version when it is actually stuck partway. Separately, the version 3 step moves currency id 0 to a new id, but the movements that used currency 0 end up one id higher than the renamed currency row, so they point at the wrong or a non-existent currency. Upgrades should report failure from any step, and currency 0 and its movements should land on the same new id.

VeritabaniniGuncelle compares the stored version with the target. While the stored version is lower, it switches on the stored value and runs exactly one step, such as _2_Guncelle or _3_Guncelle. If that step succeeds, it recurses so the next case is picked from the new stored value. If the step fails, it returns false. The problem is that each successful branch calls VeritabaniniGuncelle and discards its result, then falls out to the final return true. Only a failure in the first step taken is visible to the caller. For example, starting from version 2 with target 8, a failure in step 4 returns false to the nested call, and the outermost call still returns true.

The smallest fix is to return the nested call's result from every case. Every case from 1 through 7 has to change, because each one recurses the same way. I could rewrite the recursion as a loop, and that would read more cleanly. However, the per-case structure and its comments document each schema change, so I'll keep it and only make the result propagate. The trailing return true is still correct for the paths that reach it: the stored version already at or above the target, and the default branch of the switch. The comment claiming the result is ignored goes, and the explanatory comment above the switch gets a note that each case returns the nested result.

In _3_Guncelle, the first command renames TutarCinsPrm rows with TutarCinsId 0 to MAX(TutarCinsId)+1. The second command then sets TutarHareket rows with id 0 to MAX(TutarCinsId)+1, computed again. By then MAX already includes the renamed row, so the movements get an id one higher than their currency. The cleanest correction is to swap the two statements. If TutarHareket is updated first, MAX is unchanged, and both statements compute the same value. I considered reading the max into a variable and building both statements from it. Reordering keeps everything inside the same TransactionalKaydet batch, though, and needs no extra query.

An edge case remains. If several TutarCinsPrm rows have id 0, the subquery is evaluated once per statement, so they all get the same new id. That was already true and the existing comment says so. I'll leave it alone, because this step is about fixing the mismatch between currency and movements. The version bump to 3 stays in the same batch, so a failure in this step probably leaves the version at 2, though I should check how TransactionalKaydet rolls back. Callers of VeritabaniniGuncelle will now actually see false when a later step fails. Anything that treated the old true as "fully upgraded" still needs a look to make sure it handles false sensibly.

A test should cover both fixes in one scenario. It sets the stored version to 2 and inserts a TutarCinsPrm row with id 0 named USD. The table already has a SiraNo column, so step 4, which adds SiraNo, will fail. It also adds a movement that uses currency 0. Calling VeritabaniniGuncelle(8) should then return false. The stored version should be 3, because step 3 committed and step 4 did not. The USD row and the movement should share the same new id, which is 2 in that fixture.

That one test pins down both behaviours. It checks that a deeper failure propagates to the outermost caller. It also checks that the renamed currency and its movements are not off by one.